The GamePlay scene has no tests for several behaviours players depend on: props spawning on schedule and stepping sideways across the road, the first-play tutorial, the pause menu, and firing by blowing into the microphone. The first-play tutorial also depends on the dragon asking the hint whether play may start. In the current scene the dragon is built before the message hint, so that question can reach a hint that is not ready yet. The scene should build things so the tutorial gates play reliably, and these behaviours should be covered so regressions show up.

Right now the GamePlay scene setup creates the dragon first, then the "Message" object with its `Hint` and help text, then the controller. The dragon asks the hint whether play may start. Because of that dependency, building the dragon first probably means its startup logic runs before the hint has initialised, so the answer it gets may be stale or missing. I'm moving the `Dragon()` call to just after the hint and its `helpText` are set up. I'm also leaving a short comment there so nobody reorders it back. I still need to check the dragon's lookup of `Hint` and confirm it happens at start rather than lazily. Even if it turns out to be lazy, the new order costs nothing.

The tutorial test pins the flow down from the player's side, in two phases. On a first open, the message starts with "Learn to fly:\nTilt the device\nto move around". After six seconds nothing should have scored and no trees should have spawned, which shows play is held back. Moving the mouse should switch the message to "Good!\nNow touch the\nscreen to fire!". A press and release should then give "Excellent!\nNow prepare to\nAttack!" with `Hint.AllowStart` true. Seven seconds later the message object should be gone, `FirstOpenDetector.NeedHelp` should be false and the score should be positive. Reloading GamePlay should then show the short "Tilt to fly\nTouch the screen\nto fire!" reminder with play allowed straight away. This test catches the ordering problem, because the gate only matters if the dragon actually waits on the hint.

For props, I record `initialTime` and watch for the first tree or pine, house, and tower. They should appear within 0–0.2 s, 1–1.2 s and 5–5.2 s of the start. Over seven seconds I also track the controller's `lastX`. Every new value must lie between 0.1 and 1 in magnitude. Its change from the previous value, wrapped into 0..2, must match a whole number of steps of 0.7638889, for 1 to 5 steps, within 1e-3. The wrapping handles jumps across the gap around zero and from one edge to the other. I compare `lastX` exactly to skip frames where it does not move, which is fine because the value is only ever assigned, not recomputed.

The pause test taps the pause button, after first checking that it is drawn at [550.4,28.8,76.8,76.8]. It then checks that `Time.timeScale` is 0 and `AudioListener.pause` is true. For thirty frames, time, a tree's z position and the score must stay frozen, and the retry texture must be drawn. Resume must restore time scale and unpause audio. Retry must reload GamePlay with the score reset to 0. Quit must go to MainMenu, and both must leave time scale at 1. Leaving time frozen after a scene change would be the easiest regression to miss.

For the microphone, I write a six-second, 8 kHz, 16-bit mono square-wave WAV into a temp file and point `GAME_MIC_WAV` at it. I then call `Options.EnableMic()` and play three seconds without touching the screen. A loud 0.6 amplitude should create a `FireProjectile`, and a near-silent 0.001 should not. That gives one case on each side of the detection threshold without guessing its exact value. The environment variable and temp file are cleaned up in a `finally` block so other tests are not affected.

Several of these tests call `Untouchable()` first, so that the dragon being hit does not end a run early and disturb the timing. The timing bounds are deliberately loose by a fraction of a second, to allow for frame granularity.